The mirrored sprite calls onPostFill with the vertex count accumulated after all of its mirrored fills, not with the offset where its own vertices begin. Listeners that post-process the sprite's geometry start reading at the wrong index. They should receive the starting offset.

In the OnFill override of UISpriteMirror, orgVerts is set to verts.size before the first Fill. As each mirrored copy is filled, orgVerts is moved forward to the new verts.size, which is how the method tracks where each copy's vertices begin. At the end, the single onPostFill call receives orgVerts. By then that value is the running total, so it points at or near the end of the buffer. A listener that walks vertices from the given offset to verts.size skips most or all of this sprite's vertices. The callback is meant to cover every copy in one call, so the offset it needs is the one from before any Fill.

I could compute the start from the final count, but that is fragile. A simpler fix is to keep a separate startVerts captured next to orgVerts and pass that to onPostFill. That leaves the accumulation logic alone. I'll also update the comment so it describes what the callback receives. A test should fill into a buffer that already holds vertices and check that onPostFill gets the original size as the offset, covering all copies.